The currency-filter setup in this form still compares the database's licence type against an old, inconsistently named currency enum. The form should use the same licence type values as the rest of the application, so that it builds and the single- and multi-currency rules keep working.

Right now `ActiveDatabase.LicenseType` is checked against `LicenseCurrencyTypeENUM.OneCurrency` and `.SomeCurrency`. Other forms spell the same idea as `SeveralCurrencies`, `TwoCurrencies` or `MultiCurrency`, so the member names are probably out of step with the property's actual type. The fix I want is to compare against `LicenseTypeENUM_SingleCurrency` and `LicenseTypeENUM_MultyCurrency`, which is what the sibling forms switch to. The "Multy" spelling is unclear, but it has to match the enum. I'd rather not cast or add an alias enum, because that would only keep the naming drift alive.

The behaviour stays as it is. The single-currency branch forces `CurrenciesIDs` to the register currency and clears `ShowEquivalent`. The multi-currency branch turns "-1" into "0". Going by its comment, "SomeCurrency" maps to multi-currency.

A test should pin down three cases:
- Under single-currency, any other `CurrenciesIDs` becomes the register currency ID and equivalents are switched off.
- Under multi-currency, "-1" becomes "0".
- Any other licence type leaves both untouched.